Coercing a CalibrationData through the data-contract round trip breaks under Mono. The object arrays that hold row values come back from Mono's NetDataContractSerializer with only an xsi:type on each item. There is no CLR type or assembly on the item, so reading the data back does not rebuild the rows correctly. A calibration table with double columns, including one marked with the dependent parametric attribute, should survive the round trip. Its cell values and column attributes should stay intact, as they already do on .NET.

Right now the method serializes the component into a string builder, parses it with XDocument.Parse and feeds that reader straight to a NetDataContractSerializer with the TmDataComponentBinder. That reader expects each value that carries an xsi:type to carry the serialization-namespace Type and Assembly attributes as well. Mono, when it writes items of an object array, probably emits only xsi:type (for example xs:double) and leaves those out. So the reader cannot work out what each row value is.

I don't want to touch the writer or swap serializers. The simplest fix is to patch the parsed document before reading it. I'll keep the XDocument in a variable and walk its descendants. For each element that has an xsi:type but no serialization Type, I split the qualified name on its prefix and resolve that prefix to a namespace. An XML Schema namespace means a built-in simple type, and XmlSchemaType.GetBuiltInSimpleType gives me its Datatype.ValueType. Any other namespace is a data-contract namespace. I take its last path segment as the CLR namespace and search the loaded assemblies for the type. Then I set Type to its FullName and Assembly to its assembly's full name. Elements that already carry a Type are left alone, so .NET output is unaffected.

There are edge cases. An xsi:type with no prefix would break the split. A contract namespace whose type is not loaded would make First throw. The path-segment guess also only holds for the default contract-namespace form. The test should run under StandInHost. It builds a CalibrationData with a double column "Freq" and a dependent "Loss" column and adds one row. It then checks that CoerceCalibrationData returns a CalibrationData where row 0 "Loss" is 0.5 and the Dependent attribute is kept.